In the puppy dryer scene, moving the pointer to a screen corner drags the dryer off the visible play area; the shower behaves the same way. Both tools should stay within the play area wherever the pointer goes, so the player never loses sight of them.

Today Drayer computes clampWidth and clampHeight from the pointer's world position, but then rebuilds targetPos from the raw x and y, so the clamped values are never used. That is why the dryer follows the pointer past the edges. The vertical clamp is also wrong: its upper bound is maxWidth, not maxHeight. Shower has the same two mistakes. The fix is to build the target from the clamped values and correct the upper bound to maxHeight in both scripts. Adding a separate bounds check after MoveTowards would only duplicate logic the code already half has.

The test I want loads puppyDrayer, taps the button and the clone, and puts the pointer at the top-right corner (Screen.width, Screen.height). After a second of running, it checks that the dryer rests at the edge limit on each axis, allowing for the renderer's extents. I am assuming maxWidth and maxHeight come out to 4 minus the half-width and 2.4 minus the half-height; I still need to confirm that against how Drayer computes them. Comparing the x and y separately catches both the unused clamp and the swapped upper bound.